When the incrementing log helper runs out of file slots, the rotation step should shift older logs down, drop the oldest, and free the last name. Today it relies on replacing files in place, which is not dependable everywhere. Rotation should work on any file system and with more than two slots.

Today, once `target` reaches `files.Count`, the loop calls `File.Replace(files[i], files[i - 1], null)` for each i from 1 upward, and then sets `target` to the last index. `File.Replace` requires the destination to exist, and it depends on the file system supporting replacement, which is more than rotation needs. The existing test writes only three times with two slots, so it runs a single rotation with one shift. A rotation that shifts two files in a row is never tested.

I will delete `files[i - 1]` and then move `files[i]` onto that name. `File.Delete` does not complain about a missing file, and the move then has a free destination. The pair is not atomic, and a crash between the two steps loses one old log. I accept that for log rotation. With a single path the loop does not run, so that file is simply overwritten as before. The test should write five times with three slots and expect 2, 3 and 4 in files 0 to 2. It should also clean up all three files afterwards.